The mail settings form crashes when the saved mail password is longer than the fixed asterisk mask used to display it. The hidden shadow field also holds the real password text rather than the masked form. The form should load any saved password and show only masked text in both fields.

When security is enabled, the form reads MailPassword from Global.AppConfig. It puts GetObscured(sPass) into Password but copies sPass itself into PasswordShadow. GetObscured takes a substring of a fixed run of asterisks using sPassword.Length. When the stored password is longer than that run, Substring throws an out-of-range exception and the form fails to load. I will clamp the length with Math.Min against sChars.Length. Very long passwords then show a capped mask. I prefer this to building the string with new string('*', n), because the fixed cap also keeps the length from showing exactly.

I will also set PasswordShadow to GetObscured(sPass), so the real password no longer sits in that control. Other code probably reads PasswordShadow, for example to tell whether the user edited the password field or to get the value to save. I still need to check those readers so that an unchanged masked value is not saved as the password. Tests should check three things. A password longer than the mask loads without an exception and gives a mask of the full sChars length. An empty or short password gives a mask of matching length. Both fields end up holding only asterisks.